When a user opens a free-daily tournament deep link (tournamenttype=1) while no free daily is listed, the deep-link handler crashes with a null dereference instead of doing nothing. This link should simply be ignored when there is no free daily, and a regression test should show that it enters nothing and doesn't throw.

Today the DeepLinkRequestedEvent handler takes the tournamenttype query parameter, and for "1" it calls GetFreeDaily. It then passes dto.TournamentMetadata.Id straight into EnterTournament. The existing comment already admits that GetFreeDaily returns null when no free daily is listed, so the handler dereferences null in that case. I'll wrap the EnterTournament call in a null check so nothing happens when there's no daily, and update the comment. Entering some fallback tournament would be wrong because the link asks specifically for the free daily. Other tournament types stay unhandled as before.

For the test, I'll extend the TournamentManager integration test after tournaments are ready. The server's only tournament there is not a daily, so GetFreeDaily returns null. The exception probably gets logged rather than thrown to the caller, with text containing "DeepLinkRequestedEvent failed". So I'll hook Application.logMessageReceived around DomainEvents.Raise with the dice tournament-enter URI. Then I'll assert that no such log appeared and that GetFreeDaily is still null. That needs System for Uri and the services namespace for the event.